When the selected cycle range changes quickly, for example when the min and max are adjusted back to back or rebuilds overlap from different threads, the selectable cycle list can come out wrong. Listeners may receive a list that is still being filled or that belongs to an older range, and a stale rebuild can overwrite a newer one. Also, "select all" throws if no list has been built yet. Only the newest range's complete list should ever be published, and "select all" should work at any time.

Today addSelectedCycs assigns a fresh list straight to SelectableCycs and then walks Cycs from the end, adding each cycle that falls between SelectMinCyc and SelectMaxCyc. Because the shared property is replaced before it is filled, anything reading it in the meantime sees a partial list. If two rebuilds overlap, they both write into whatever SelectableCycs currently is, and the older one may be the one handed to OnItemsChanged. Separately, when SelectMaxCyc < SelectMinCyc the method returns early and never sets the property. If nothing has been built yet, SelectableCycs is probably still null, and the foreach in SelectAll throws on it.

I'll build into a local list and publish it, both to SelectableCycs and to OnItemsChanged, only once it is complete. To drop stale results I'll tag each rebuild with a number from Interlocked.Increment on a counter field. Just before publishing I compare that number against a Volatile.Read of the counter, and if a newer rebuild has started I return without publishing. I'm choosing this over a lock because it never blocks and simply lets the latest call win, which is what the UI wants. The inverted-range call also bumps the counter, so an older rebuild still running won't publish over the cleared state. A small window remains between the check and the assignment, and I accept that. In SelectAll I'll iterate an empty list when SelectableCycs is null.

A test should cover three things. A single rebuild should publish the cycles in the range, newest first. An inverted range should suppress an in-flight older rebuild. SelectAll on a fresh instance should not throw.